The keys for the multimedia storage settings, "MultimediaStorageType" and "MultimediaPath", are typed out as raw strings wherever this database class looks up or seeds those settings. That happens in both the fresh-database seeding path and the path that switches to external storage. One typo or rename would make a lookup miss an existing row and insert a duplicate, with no compile-time warning. The keys should come from one shared definition that every lookup and insert uses. Behaviour and the stored key text must stay exactly the same, so existing databases keep working.

Today this class reads and writes two settings rows by key, and it types the key text inline each time. In the seeding block it looks up "MultimediaStorageType" and "MultimediaPath" with FindAllAsync. If the database is fresh, it inserts a type row from _initType and, under a further condition, a path row from _initPath. The later block does the same lookups again. It inserts a type row set to StorageTypes.External when none exists and a path row with the given path when that is missing. That makes eight places spelling the same two strings. Because inserts happen only when the lookup returns nothing, any mismatch in spelling silently produces duplicate settings instead of an error.

I want the key names to live on DbSettings itself, as MULTIMEDIA_STORAGE_TYPE and MULTIMEDIA_PATH, and not as private constants in this class. The entity is the natural owner of which keys it stores, and other readers of these settings can then share the same names. Those members are probably already defined there. I still need to confirm that they exist and that their values are exactly "MultimediaStorageType" and "MultimediaPath", byte for byte. If the text differed at all, existing installations would stop finding their stored rows and would be reseeded.

These names are used inside the lambda predicates passed to FindAllAsync, so how they are declared matters. A const is inlined into the expression as a plain constant, and the query translation sees exactly what it sees now. A static readonly field would appear as a member access, and I would need to check that the repository's expression handling evaluates that correctly. Keeping them const avoids the question. The values stored in the Value column do not change, and neither does the seeding logic or the insert conditions.

A test should pin down that a fresh database ends up with one row under each key, with the exact legacy key text. On a database that already holds those rows, both code paths should find them and insert nothing new. Switching to external storage on a database that already has a type row should likewise leave the row count unchanged.